The starting kit (stage 0, 100 max HP, attack 9 and 5, recovery 2.5, first soldier and hero skill levels, sound and music on) is written out in two places: in the static fields of define and in what GameTitle.reset_gameinfo writes. The two lists can drift apart, and then a fresh player starts with different stats than one who resets. I want one source for these values, the save reading, so every path gives the same starting state.

Right now every progress and option field in define carries its own initializer: _mhp = 100, _satk = 9, _gatk = 5, _recoveryhp = 2.5f, _selected_army as { 1, 0, 0, 0, 0 }, m_alice_skillLv as { 1, 1, 0, 0, 0, 0, 0 }, m_armyLv, m_headLv, m_alice_weapon_buy, and _enablesound and _enablemusic as true. The comment admits these are a copy of the kit GameTitle.reset_gameinfo writes. Since read_information and read_option overwrite the fields from the save anyway, the initializers only matter before the first read, and their only real effect is to hide a second copy of the defaults. I drop the initializers and let the fields be default-zero, null or false until the readers fill them, with the comment saying that the readers supply the starting kit when nothing is saved.

The risk is timing. The arrays are now null and the bools false until read_information and read_option run, so anything that touches _selected_army, the level arrays or the sound flags earlier would break or act muted. I still need to check that both readers run before any such use, and that with an empty save they give arrays of the right lengths (5, 2, 7, 10, 4 and 2) and the same numbers reset_gameinfo writes. A test should load with no save and compare every field to the state right after reset_gameinfo, including array lengths and that sound and music come up on.